The start tests only cover the OEM profile and the autorun registry entries. Nothing checks the small helper classes that the HOME tiles and the colour pickers depend on: the Celsius-to-Fahrenheit conversion, the drive list with its usage percentage and byte formatting, and the RGB/HSV/HSL colour conversions. If any of these drifts, the HOME page shows wrong temperatures or drive bars, or a colour picked on a slider does not come back as the same colour, and no test notices. I want those rules pinned by tests next to the existing start tests.

The test class right now has the autorun check that works through ClassRegeditRun and restores the Run, StartupApproved and user Run values afterwards. Its summary names only the OEM profile and the autorun entries. The SELLANOR.Class helpers that feed the HOME page have no coverage: Class_Temperature, Class_DriveInfo and ColorRGB. These are plain code with no UI, so they are cheap to test and easy to break quietly.

I'll add two facts in the same class and widen the summary so it names the helpers behind the HOME tiles and the colour pickers. I'm not opening a separate test file, because the class already says it holds the start's plain-code rules, and these helpers belong to that. For temperature, cTof returns an integer, so I pin points whose answers are clear: 37 gives 98, 100 gives 212, and -40 is the fixed point, which also exercises negative input. I should check how cTof rounds 98.6 before relying on 98.

Drives depend on the machine, so I can't assert fixed values. What I can pin is the contract. GetNo(0) is null before Updata is called. Updata returns the same count as System.IO.DriveInfo.GetDrives(). GetNo(count), one past the last index, returns null. When there is at least one drive, GetNo(0) matches allDrives[0] and Load lies between 0 and 100. FormatBytes I can test exactly: 1536 gives 1.5 and 3758096384 gives 3.5. It appears to scale down by 1024 until the value is small, but I still need to confirm that it returns a number and not a string.

For colour, the pickers convert RGB to HSV for the sliders and back again, so the round trip is what matters. Orange (255,128,0) should give a hue near 30.1, saturation 1 and value 1. Converting back, G may land on 127 or 128 because of float truncation, so I allow a range there and keep R and B exact. A magenta-pink hue near 329.9 covers the wrap past 300 degrees. Grey should give hue 0 and saturation 0, which is the zero-chroma case that often divides by zero. HSV (330,1,1) should come back as (255,0,127), and that pins the truncation direction. HSL (120,1,0.5) should be pure green, and pure blue should give an HSL hue of 240.

The RGB results I compare with Equals and not Assert.Equal on the struct, because I don't know whether RGB overrides Equals in a way xUnit's comparer handles. I'm still relying on that override existing. Nothing in the production code needs to change. The project already references these classes, probably through the same using directives as the existing tests, and that still needs a look.